The device-available state writes bare numbers for its outgoing messages: 3 when it asks a device for its info and 1 when it acknowledges. A reader has to recall the protocol table to know what each write means. These literals could drift from the DUC_MSG codes that the same file already uses when it reads incoming messages. Each write should name the protocol message it sends, with the bytes on the wire unchanged. This matches the cleanup going on in the GEN2 and other adapter states.

In this state the entry path and the message handler set `stateMessage.WriteMessage` from plain integers. Entry writes 3 to request device info when `IsSendDeviceInfoMessage` is set. The handler writes 3 again when it queries the current `DeviceInfoChannel` and when it moves on to the next channel. It writes 1 to acknowledge a channel's reply, a battery insert, a battery remove, and any message that falls to the default case. The switch that reads incoming messages already uses named `DUC_MSG` cases, such as `MSG_BATT_INSERTED`, `MSG_BATT_REMOVE` and `MSG_NAK`. Only the outgoing side is numeric. The entry log line even casts the byte back to `DUC_MSG` to print a name, which shows the values are meant to line up with that enum.

I will write `(byte)DUC_MSG.MSG_DEVICE_INFO` wherever the code now writes 3, and `(byte)DUC_MSG.MSG_ACK` wherever it writes 1. I pick the `DUC_MSG` enum because this state's switch and log line already use it. The GEN2 state uses its own `GEN2_MSG` values, and mixing enums here would hide which protocol this state speaks. The byte cast matches the assignments this file already makes. I still need to confirm that `MSG_DEVICE_INFO` is 3 and `MSG_ACK` is 1 in `DUC_MSG`. If either differs, the frames on the wire change, and the cleanup becomes a behaviour change.

Only the expressions change. The channel handling around them stays as it is: setting `Channel` to `DeviceInfoChannel`, incrementing `DeviceInfoChannel`, stopping the timer before the ack, and the 0–2 channel check. Every assignment in the message handler reuses one `stateMessage` instance. For example, in the battery-remove branch the ack write is followed by setting `ConnectMessage` on the same object, so the order of assignments must not move. `MSG_NAK` still sends nothing. The related adapter files get the same treatment for their own message codes, timeouts and block sizes, but each of those needs its own check against its enum or constant.

A test should drive the state with a fake adapter and record what `WriteMessage` is called with. It should check entry with `IsSendDeviceInfoMessage` set, one channel reply, the move to the next channel, battery insert, battery remove, and an unknown message. It should assert that the byte values and channels match what they were before, so a later edit to the enum cannot silently change the protocol.